The codebase carries small bits of redundant code that make the firmware update and device detection paths noisier than they need to be. Some locals are assigned once and passed straight on. One reply is stored in a variable that is never read. Some type names are fully qualified even though a shorter name already resolves. Some numeric casts have no effect. We want these spots tidied so the code reads more directly and compiler or analyzer hints about unused values go away. Behaviour must not change: the same bytes go to the device, and the same version numbers and window titles result.

In the update-initialize step, each of the two branches builds a byte array into a local called data and then assigns it to updateInitializeCommand.CommandData. The SmartHub4/5 branch writes the firmware length big-endian followed by the CRC high byte then low byte. The other branch writes the length little-endian followed by the CRC low byte then high byte. The local adds nothing, so I'll assign the array initializer directly to CommandData in each branch. I have to copy the byte expressions unchanged, shifts and masks included, because the order of those six bytes is the whole difference between the device families and is what the comment above the branch documents.

In the port scan, the COM name is matched with a fully qualified System.Text.RegularExpressions.Regex. I want to write just Regex, but that only compiles if the file already imports System.Text.RegularExpressions, and I still need to confirm that. In the open-file step the reply goes into receivedOpenFileCommand, which is never read; the comment already says this reply is not checked. I'll keep the ReceiveCommand() call, because it probably drains the reply from the port before the next exchange, and drop only the variable.

The same kind of cleanup applies in nearby files. Explicit double casts go away where the division by Math.Pow or by 100.0 already promotes to double. A temporary postData goes away. Qualifiers like Business.Helper and Properties.Settings shrink to the short names. Each shortened name must resolve to the same type through existing usings, or the build breaks or binds to the wrong thing. For generateRealVersion, dropping Convert.ToDouble on _major and _minor is only equivalent if those fields are numeric. If they were strings, Convert.ToDouble would parse them and the new expression would not. I'll check their types before touching it.

A test should pin the initialize payload for both branches. Take a known firmware length and CRC, and assert the exact six bytes for a SmartHub device and for any other device type. It should also check that version parsing still gives the same values, for example that "2.5" and "2.05" both map to 2.05, so the cast removals are shown not to change any result.